WebRequestUtil still branches on the old web client type and is registered as a per-instance component. Studio clients should get the exception wrapper's unauthorized-retry path, and the utility's lifetime should match the other CatalogQL components, which are moving to transient registration.

Today WebRequestUtil, on an unauthorized response, asks the settings manager for CatalogClientType. If that is Web, it calls HandleUnauthorizedException on the lazily resolved ICatalogQLRestProxyExceptionWrapper. Any other type goes to the exception handler. The settings manager's client types are being reworked: IsCloud now lists Studio, CollaborationTools, Engine, ManagementConsole and Cloud, and the constructor default becomes Studio. So the Web comparison probably no longer matches the intended client, and the Studio client would fall through to the handler path. A sibling proxy util now also keys its handling on Studio.

I keep the wrapper-versus-handler split and only change the compared value to Studio. The comment above still says "Web clients", so its wording needs a look. The lifetime scope moves from Instance to Transient, the same as the settings manager, serializer, response validator and factory wrapper. A test should pin down that a Studio client type with an unauthorized response goes through the wrapper and uses its retry result, while any other client type uses the handler.